The About box and the web update window show the title, version, copyright and vendor link of whatever program is running, not of the part they belong to. When a part runs inside another program, users see the wrong details and may get the wrong vendor page. Each window should describe the assembly it is built into.

Today AboutBox1_Load fills the caption and labels from My.Application.Info, and WebUpdate does the same for its labels and for VendorPage's Select Case on AssemblyName. My.Application.Info probably describes the entry assembly, the program that was started, not the assembly that holds the form. These forms serve several parts (econminnet, WRDBNet, Minnet, xrdbnet), so when one part is hosted by another, the wrong title and version appear. The vendor choice is also made from the wrong name, and a part can get another part's link.

I'll give each form a read-only AssemblyInfo built from GetType(form).Assembly. That names the form's own assembly explicitly, while GetExecutingAssembly or the calling assembly would leave the meaning to where the call happens to run. Every use of My.Application.Info in both forms has to switch over. Other forms may still read My.Application.Info and need a look. A test should load each part from a different host and check that the title, version and vendor link, or no link for xrdbnet, match that part.